Game text in the headless build is not localized. After buying an upgrade, the shop notification shows the raw term key "ShopService/UpgradePurchasedMessage I" instead of a readable message. Labels such as the ship's health in the hangar statistics panel should show real English text by default, and Spanish text once the player picks Spanish in the settings. Only then can tests and players read actual UI text.

Right now a purchase notification comes out as the term path "ShopService/UpgradePurchasedMessage I", so terms are not being looked up in a language source. I want real translations to come through I2's LocalizationManager. The purchase message should then read "Purchased UnitUpgrade/HealthAmountIncreaseUpgrade I". The upgrade name still looks like a key, probably because that term has no entry yet. I am not inventing a translation for it; I am pinning the text that real lookup produces. Tests run many times in one process, so the test setup has to set LocalizationManager.CurrentLanguageCode to "en" each time. Otherwise a Spanish choice made in one test would leak into the next.

The new test checks the shipHealthLabel in the hangar's ship statistics panel. It should read "HEALTH " plus the HealthComponent maxHealth of the Ship in English. After going through settingsButton, spanishButton, backButton and startButton, it should read "SALUD " plus the same value. The test marks the tutorial as completed so that start goes straight to the hangar. It waits half a second for the scene to load. The value should come from the component, not a hard-coded number. The language buttons and the label's Localize binding probably still need a look, to confirm they switch at runtime and not only on scene load.